The 102 receipt's credit section shows only the first payment, the rest of payments and any error description. Payers need the full card details: number of payments, payments code, per-payment amount, card expiry, card company, and the card owner's ID and name.

Right now, when the report has a CreditDeal, the receipt filler in FrmDev102BL sets three credit text boxes: FirstPayment and RestOfPayments, both formatted "#,##0.00", and ErrorInfo.Description. Everything else on the credit deal stays blank, even though the receipt has other credit fields. I'll fill them from the same object inside the existing credit block, using the same setText helper. That covers NumberOfPayments, PaymentsCode, and the card details from CreditCardToDebbit. I'm keeping the existing names, including the odd spellings CreditCardToDebbit and OnerId, because they are what the model exposes. I'll use a With block so the card fields read cleanly.

There's no separate per-payment value on the deal, so the every-payment box reuses RestOfPayments with the same money format. The expiry shows as a two-digit month, a slash, then the year. The owner name joins FirstName and LastName with a space. The card object and OnerId are probably always present for a credit deal, but that still needs a look, since a missing one would throw here. In Report102Tests, I'll capture textBoxOnerName from the Receipt and assert it equals "דנה כהן", so the test pins down that the owner name is filled in.